The cast-effect objects (Game_CastObj_StayFx and its siblings) still reach the shared game state through the old world accessor for the context, camera bounds, tick-skip flag and pool recycler. That accessor is being retired in favour of a single game-flow entry point, so these objects need to use the new one or they won't build once the old one goes away. The pool-return calls also need to go through the recycler's single recycle path rather than a separate deactivate call. Behaviour should otherwise stay the same: registration, layer choice, collider setup and teardown.

Right now every cast entry point in this part of Game_CastObj_StayFx goes through GameWorld for the same handful of things. It parents the transform under GameWorld.CameraBounds (rRoot, GetRoot or GetFxRoot depending on the path). It falls back to GameWorld.Context when the skill has no caster. It takes a counter from GameWorld.Context.Release or Retain on the card paths, and it registers with GameWorld.Context.addCell. The tick and cleanup helpers check GameWorld.SkipTick and return early. RemoveFromWorld recycles through GameWorld.PoolRecycler. DisableObject calls GameWorld.PoolRecycler.Deactivate. The teardown uses GameWorld.Context?.removeCell before touching castCounter.

The trigger is that the shared state is moving behind GameFlow, and the other partial files of this class are being moved at the same time. Those files also drop the old pool calls (ObjectPools.recycle, despawn, recycleCastObj) and send everything through PoolRecycler.Recycle. If this file kept GameWorld, the class would mix two accessors, and the build would break as soon as the old one is removed. So I repoint every access here to GameFlow with the same member names: Context, CameraBounds, SkipTick, PoolRecycler.

I could leave GameWorld in place as a thin alias that forwards to GameFlow, and let call sites move over later. The code argues against that. The sibling files are switching to GameFlow directly as well. A forwarding class would leave two names for the same state, and it would quietly keep old calls like Deactivate alive. A straight rename across all the partials is easier to review and leaves nothing stale.

The one change that isn't a pure rename is DisableObject, which moves from Deactivate to Recycle. That matches the other partials, where despawnSelf, removeCell and recycleSelf all end up in PoolRecycler.Recycle. The cost is that RemoveFromWorld and DisableObject now do the same thing. I need to check that nothing relied on Deactivate leaving the object out of the pool, for example something that reactivates it later. I also need to check that recycling an object that is already inactive is harmless.

The rest should not change. The Context null fallback, the layer choice per path, the order of collider setup before addCell, and the scaled versus unscaled radius all stay as they are. The null-conditional in the teardown only protects anything if GameFlow.Context can actually be null at shutdown the way the old accessor could, so that needs a look. SkipTick must keep its meaning, because several methods return early on it and despawning waits on it. Outside this file, one of the other StayFx-style cast objects also changes IsShuttingDown to IsQuitting, and any remaining GameWorld references in further files need the same treatment. A project-wide search for GameWorld and for Deactivate should come back empty when I'm done.

For tests, the first check is simply that everything compiles with GameWorld gone. Beyond that, each cast path should still register exactly one cell with the context, parent under the expected camera-bounds root, and pick the expected layer, including when the caster is null. With SkipTick set, the release and pool helpers should do nothing. DisableObject should put the object back in the pool, so a later spawn can reuse it. The teardown should remove the cell and release the counter, and it should not throw when the context is absent.